The test harness cannot simulate being offline, so nothing checks how the main menu behaves when the internet connectivity check fails. Tests need a way to make that check fail, so they can confirm the Facebook login is hidden and clicking it does nothing.

GameRun.Play launches the game in a fresh temp folder and passes settings through environment variables. GAME_PREFS points at a prefs file and GAME_RANDOM_SEED carries the seed. When facebook data is given, a JSON file is written and its path goes in GAME_FB_DATA. There is no way to influence the connectivity check, so every run presumably sees the same outcome and the offline branch never runs under test. The game probably reads a GAME_PING_HOST variable for the host to ping; that needs confirming on the game side.

I'll add an optional string ping parameter, defaulting to null, after seed. It sets GAME_PING_HOST only when supplied, so existing callers behave exactly as before. This follows the same pattern as facebook and keeps the harness free of network logic. A MenuTests case can pass a host that cannot resolve. It then checks for "Internet connection not available", no "Login facebook", no FacebookLogin texture, and a zero exit code.